The Infertility menu offers only the patient list, so there is no way to open a patient's history from it. Which prescription a visit shows when it is closed depends on whatever section was last set elsewhere, so a history opened from the OPD side can print the wrong viewer. We want a "Patient History" entry under Infertility that opens the same history screen but shows the infertility prescription. The existing history item should always show the OPD one. Patient screens should also open nothing for an OPD number that has no patient.

Today the Infertility dropdown holds one item, "Infertility Patient List". The only history entry is `historyToolStripMenuItem`. Its handler takes `OPDNo()` and opens `PatientHistoryView`. It never sets `GlobalClass.Proced`, so the visit's exit button picks `PrescriptionFormViewer` or `InfertilityView` from whatever value was left over. The screen cannot tell which section it was opened for.

I'd rather not write a second handler or a second copy of `PatientHistoryView`. I will add one menu item, "Patient History", inside the Infertility dropdown. It gets its own field, is constructed, and goes into the dropdown's `AddRange` after the list item. Its Click goes to the existing `historyToolStripMenuItem_Click`. That handler then sets `GlobalClass.Proced` from the sender: "Infertility" when the sender is the new item, otherwise "OPD". The two entries share one code path and differ only in the section they set. While I'm in the handler, I'll check `PatientRow()` instead of `OPDNo()`, so an unknown OPD number opens nothing. Pelvic scan and the obstetric items need the same check. The obstetric report should also create the missing Obsteric row, the same way entry does, so editing from the report works.

Tests should open history from each menu for patient 3, then click through to `DiagnoseData` and exit. The infertility entry should give the `InfertilityView` formula `{Infertility.OPDNo}='3'`. The OPD entry should pass proced "OPD" to `PrescriptionFormViewer`. A test with OPD number 999 should find no MDI children and no Obsteric rows afterwards. It probably has to answer a message box for each item. The pelvic scan test now needs a patient row inserted first.